When a held (挂单) member bill is checked out, the sale record is marked settled with its checkout date, but the amount actually received and the amount left owing at checkout are not stored on it. Sale reports and the member's debt need those figures, so both should be saved when the bill is settled.

Right now MemberCheckOut only sets 是否结账 and 结账日期 on SaleMain, then marks the SaleProfit rows for that 流水号 as settled. The payment dialog works out 实收款 and 欠款 at checkout time, and the callers keep them on m_SaleMainInfo. Those values never reach the row. A held bill keeps whatever 实收款 and 欠款 it had when it was first saved, which is probably nothing useful. The simplest fix is to pass both figures in and write them in the same update as the flag and the date. I'd rather not re-save the whole SaleMain model, because that could overwrite fields the held bill already has.

Both callers, the member sale form and the billing form, need the two new arguments. Payment saving should also add any unpaid 欠款 to the member's own debt, except where the screen already books it as a card balance due. Tests should check 实收款 and 欠款 on SaleMain after a short payment, the member's debt, and 实收款 on a fully card-paid checkout.